Movie files with two-letter extensions such as .rm, .ts or .wm are not recognized as movies, so they are left out wherever the movie-file check is used. Every listed extension should be accepted, including the short ones, so those files are picked up like the rest.

The check takes the text after the last dot of szMovieName, lower-cases it, and looks it up in the pipe-separated types string. Two things are wrong. The length guard demands more than two characters, so "rm", "ts", "wm" and "tp" are rejected before any lookup. The lookup then drops the first character, apparently on the belief that a leading dot is still attached. Since LastIndexOf(".") + 1 already skips the dot, "rmvb" is tested as "mvb". That only works because it matches by substring, and it would also accept stray extensions whose tail happens to appear in the list.

I'm lowering the guard to more than one character and passing the whole extension to IndexOf. I'm not adding any other matching changes here. A test should confirm that "rm", "ts" and "rmvb" pass and that one-character extensions fail. It would also help to note that substring matching still lets "m2" or "mp" through. Delimiter-aware matching could be a later step.